In BaggageItem, the local that records an item's rid before an async icon download is named `temp`. The name hides why it exists: it guards against a late texture landing on a slot that now holds a different item. Rename it so the guard's purpose is clear, consistent with the sibling BaggageEquipItem class. Behaviour stays exactly the same.

In BaggageItem, the non-empty branch copies `rid` into a local `temp`. It then calls ResourceCtr.DownLoad in one of three ways: for class 54507, for the ex-skill icon and for the plain class icon. Each callback sets `iconOb.mainTexture` only when `iconOb != null && rid == temp`. This works. The slot's `rid` field may have moved on by the time the texture arrives, and the comparison drops stale results. But "temp" says nothing about this. A reader could take it for a throwaway and "simplify" the check away.

I'll rename it to `requestedRid`, the name I'm also giving the same local in BaggageEquipItem, so both classes read alike. I'm renaming rather than extracting a shared helper for the three DownLoad callbacks. That would be a bigger refactor of code that already works. All three callbacks must be renamed together, or the class won't compile. Logic is unchanged. A test should still show that a texture arriving after `rid` changes is ignored, and that a matching one is applied.